In the alchemy module, `getEquipmentAttrValue` builds an equipment attribute value in a local variable named `str`. The name says nothing about what it holds, so the method is harder to read and maintain. The variable should have a descriptive name, and the method's behaviour should stay exactly the same.

The method starts with an empty string. For each of `att_p_max`, `def_p` and `hp` that is non-zero, it calls `GoodsConst.getEquipAdditionProperty` with the info and `equipPos`. The `att_p_max` result is assigned to the accumulator and the `def_p` and `hp` results are appended to it, and the accumulator is returned. The sibling results are already named `equipAdditionProperty`, `defValue` and `hpValue`, so the generic `str` is the only vague name in the method. It also reads like a type rather than a meaning. I'm renaming it to `valueText`, which says it is the textual form of the attribute values.

This is a rename only. The conditions, the call order, the assignment-then-append sequence and the return all stay the same. The variable is local, so no other code is affected. How the values are combined is a separate question and still needs a look on its own. No new test is needed beyond what already covers this method. If one exists, it should still pass unchanged, and one could pin the returned string for a few attribute combinations.